Comparison helpers in the core code use cryptic one-letter locals (x, y), and some call sites spell out fully qualified namespaces inline. The code should read clearly, with self-explanatory local names and normal imports, and behave exactly as it does now.

FixedEquals in LockedFileContinuationStateMachine returns false if either input is null or whitespace. Otherwise it trims and upper-cases both strings, turns them into UTF-8 byte arrays held in locals named x and y, and checks that the lengths match before calling CryptographicOperations.FixedTimeEquals. The names x and y say nothing about which side is which. I am renaming them to leftBytes and rightBytes so they match the left and right parameters. I am keeping the logic as it is: the same whitespace guard, the same normalization, the length check and then the fixed-time comparison.

The same x/y pattern appears in SameOperations in DeepRepairExecutionGate, so I am renaming those locals too. FixedOperationalSandboxPolicy gets a using for System.Security.Cryptography in place of the inline namespace. Its System.Linq import is being dropped, so I need to confirm the file still compiles without it. Any existing equality tests should keep passing as they are. A useful case to pin down is inputs that differ only in case or surrounding whitespace, which should still compare equal.